When a tank is already at the maximum level, opening its upgrade panel still shows the upgrade and max-level buttons, so players are offered an upgrade that can no longer happen. A maxed tank should show neither button when the panel asks for the upgrade button to be hidden. Other tanks should keep showing them as before.

Right now showBtnAni turns btnUpdate on, waits 0.2 seconds, and then turns btnMaxLevelTF on, every time and with no check. The panel's hide flag, beHideUpLvBtn, probably only takes effect through the non-animated path, so the animated path shows both buttons again for a maxed tank. I can't check maxed-ness with curPlayerLv, because that value is clamped below MaxLevel and a maxed tank would look upgradeable. Instead the condition reads the saved level, Data.self._savePlayers[curPlayer].level, and compares it with RoleCostData.self.MaxLevel. Both buttons and the wait are skipped only when the tank is maxed and beHideUpLvBtn is set. If either part is false, the old behaviour stays.

The edge case is a level exactly equal to MaxLevel, which has to count as maxed, so the comparison must be strict "less than". A test should buy max level, finish the payment, reopen the update panel, and check that btnUpdate is inactive.